The block info panels show mass with a "t" (tonnes) suffix: "Mass" in the stats list reads "12.0 t", and the tooltip line reads "12.0t". The block mass value is probably in kilograms, so players read a wrong magnitude. Both places should show mass in kilograms, with the unit spaced the same way.

Two places in this UI code format `block.Mass` with one decimal. The stats list builds the "Mass" entry as the number plus " t". The tooltip's third line writes "Mass:", the number, and "t" with no space, followed by HP. I believe the stored mass is in kilograms, so the tonne label overstates it by a factor of a thousand. I should confirm that against the block definitions before relabelling. I'm changing only the unit text, not dividing or scaling the value. Converting the number would also touch anything else that reads the displayed figure, and the value itself isn't the problem.

In both places I'll write " kg" with a leading space so the two views match. The F1 formatting and the HP text stay the same. No logic changes here, so a check of the panel and tooltip output is enough. Any test or snapshot that matches the old "t" strings needs updating. I'll also search the other UI code for stray tonne labels on mass.